The loop that reads time zones from the registry uses the cryptic names `ss` and `s` for the subkey array and each entry. This makes the code harder to follow and review. Give these variables descriptive names, keeping behavior exactly the same.

The code opens the key at SKEY_TIMEZONE and calls GetSubKeyNames. It then loops over the result, opening each subkey and building a TimeZone from its Display, Std and Dlt values. The subkey name itself becomes `_name`. The array is called `ss` and the loop variable `s`, which says nothing about what they hold. Since the same string is used both to open the subkey and as the zone's identifier, a reader has to trace it to see that it is the registry name of the zone. Renaming them to `zoneNames` and `zoneName` states that directly.

This is a pure local rename. The three uses of `s` (the OpenSubKey argument, the `_name` assignment and the foreach declaration) all switch to the new name, and nothing outside the loop refers to these locals. I still need to check that `zoneName` does not clash with another local further down the method. No behavior changes, so no new test is needed. Existing time zone enumeration should still pass unchanged.